Several names in the log writer class are misleading or misspelled. An Encoding field is called FileEncoder, and the Dispose overload's flag is called isDisposion where the standard dispose pattern uses disposing. Other classes in the project have similar slips. The names should be plain and conventional so readers are not misled and the classes read alike. Behaviour must not change.

The class keeps a System.Text.UnicodeEncoding instance in a field named FileEncoder. That object is an Encoding, not an encoder; System.Text already has a separate Encoder type, so the name points readers the wrong way. I rename the field to FileEncoding. It is private and is passed as the encoding argument to File.WriteAllText when the header line is written and to File.AppendAllText for each message, so those two calls are the only uses to update. The documentation comment above it, which says the encoding writes UTF-16 little-endian with a byte order mark, still holds as written.

Dispose(bool isDisposion) becomes Dispose(bool disposing), the parameter name used by the usual IDisposable pattern. The early return when FileWriteThread is null and the branch that sets DisposeEvent stay as they are. The same parameter name appears in the pipe, schedule and thread classes, so I give all of them the same fix and keep the project consistent. That includes the XML doc param tag in the pipe class, and the misspelled event OnMentenaceStart becomes OnMaintenanceStart. The event rename does change a public name, so every subscriber has to change with it, and I still need to find each one. Tests only need to confirm that the build passes and that log output, including the UTF-16 byte order mark, is byte-for-byte the same as before.